The colour conversion used when restoring saved markup settings is reached as a local call in this loader. Other parts of the markup code are being reorganised: MarkerComponent is referenced without the markup namespace, and several UI files now import a shared namespace. The text, stroke and fill colours should go through one shared converter. Saved preferences must keep loading exactly as before: stored integers that no longer match the enum come back in range, with Red as the fallback.

Today, loading preferences reads three stored integers for text, stroke and fill colour with PlayerPrefs.GetInt, defaulting each to the current field value. It passes each through an unqualified Convert2ColorEnum with ColorTypeEnum.Red as the fallback. That converter is probably defined on this class or a base. Colour conversion is generic and likely needed by other markup code, so I want every colour lookup here to go through a single shared MarkupHelper.Convert2ColorEnum. Then there is one definition of how out-of-range values are brought back into range. I am leaving Convert2AlignmentEnum, Convert2StrokeEnum and Convert2OpacityEnumFromInt as local calls, because only the colour converter is being shared for now.

The signature has to stay the same: an int plus a fallback ColorTypeEnum, returning the enum. Then the three call sites only gain the qualifier and behave the same. I still need to check that MarkupHelper is reachable from the markup.create namespace, and whether this file needs an extra using for it. If the old local converter is now unused, it should go so there are not two copies that could drift apart. A test should save known colour values and reload them, and should also store integers outside the enum range. It should check that all three colours restore identically and that out-of-range values map the same way the old local converter did, including the Red fallback.